On the hero level-up screen, the stat-increase tips after a level-up are wrong. They compare the hero's current stats with the stats of the level above, so the tips show the gain the next level would give, not the gain just earned. The experience bar's maximum also relies on a data row for the level after the current one. At the final level that row does not exist, which can break the display. The tips should show the stats gained from the old level to the new one, and the max-level display should work.

When UpdateExpAct runs, the level has already gone up, so this.ModelView.Data already holds the new level. Today the code reads those stats as oldAbitity. It then clones the hero, sets the clone to _currentLevel + 1 and treats that as newAbitity. The comparison is therefore between the new level and the level after it. The player gets a preview of the next level-up instead of a summary of the one that just happened. The fix is to read the live data as newAbitity and make the clone the "before" side by setting its level to _oldLevel. I use _oldLevel rather than _currentLevel - 1 because a single experience gain may cross several levels. _oldLevel probably records where the hero started, so the tips then cover the whole jump. I still need to check that _oldLevel is set before this method runs in every path.

In the refresh code, _gdsNextLevelData is looked up with GetItemById(_currentLevel + 1). At the final level that row is missing, and the code that builds the bar's maximum would then use null. Falling back to _gdsCurLevelData with ?? keeps the bar working with sensible values and needs no extra max-level branch. This assumes GetItemById returns null for a missing id rather than throwing; I should confirm that.

Tests should cover three cases. A level-up from N to N+1 should show tips equal to the stat gain between those two levels. A multi-level jump should show the total gain since _oldLevel. Viewing a max-level hero should not fail and should use the current level's row. Only stats that increase should produce tip lines, as before.